In the CCRm test, the EVT speed deviation captured when the FCW signal arrives does not show up in the result column. It is stored without raising change notification, so the column stays stale until something else refreshes it. The value taken at FCW should appear in the results as soon as it is recorded.

Right now RecievedFCWSignal reads the min and max of "TargetSpd" from the start of the test. It compares each against TargetVehicleConstantSpeedInKmh (20) and keeps whichever absolute deviation is larger. It then assigns that straight to the backing field evtSpeedVar. The field's comment says it backs the result column, and its inline comment says the FCW handler writes the field directly. Because it skips the EVTSpeedVar property, no change notification is raised, and the bound column does not update from the FCW path. The TAEB-end path writes through the property, so this handler is the odd one out.

The fix is to assign EVTSpeedVar in both branches rather than adding a manual notification call. That keeps any property-side logic in one place. I will probably also check the setter to confirm it raises the notification and has no side effects that would be wrong at FCW time. Both comments need rewording to match. A test should fire the FCW handler and assert that EVTSpeedVar is updated and a property-changed event for it is raised.